When the difficulty preset option control is destroyed (for example when its options menu is torn down or a scene changes), it stays subscribed to the preset setting's and the individual difficulty settings' change events. Later changes can then call into a dead object or leak it. The control should stop listening once it is gone.

BindOptionValueDifficultyPreset, once initialized, listens to the ValueChanged event of the preset setting (cast to GameOptions.SettingDifficulty) with OnPresetValueChanged. It also hooks OnADifficultyValueChanged onto the PlayerHealth, EnemyHealth, EnemyAwareness, EnemySightRange and AdminSpeed settings under GameOptions.instance.DifficultyOptions. Nothing ever unsubscribes. GameOptions probably outlives the menu, so those delegates keep the destroyed component alive. Any later change to a difficulty value then runs handlers on a destroyed Unity object, which can throw or touch stale UI.

I'll add OnDestroy that mirrors the subscriptions and removes each handler. It returns early when initialized is false, because the handlers were never attached and the section lookup may not be ready. I get the preset setting the same way as at subscription time, through GetSection and GetSetting, so the same object is targeted. A test should destroy an initialized instance, change a difficulty value, and confirm neither handler fires. It should also destroy an uninitialized instance and confirm nothing throws.